Visiting the expressions of a Delphi `with` statement only works because it first reads the statement's parameter object and throws the result away. That read exists solely to force the with-expression list to be built before it is visited. The visit should build or reuse the cached list directly, without this hidden dependency on the parameter getter, so future edits don't quietly break it.

Right now the lazily built `expressionsList` is created only inside the `SciParametrizedStatement.ParameterObject` getter. When the field is null, that getter constructs a `DelphiExpressionList` from `NodeHelper`, a new `ExpressionCreationContext(this)` and `expressionsListNode`. `VisitExpressions` relies on this side effect. It reads `ParameterObject` into an unused local just so `expressionsList` is non-null before passing it to `VisitorWithCheck.VisitExpressions`. The coupling lives only in a comment, and anyone who removes that "unused" read would end up visiting a null list.

I'll move the lazy construction into a private `ExpressionsList` property that builds the list on first access and caches it in the same field. `ParameterObject` and `VisitExpressions` will both go through it. The parameter getter keeps its behaviour: it returns the first expression via `ImplUtils.GetNthExpression(..., 0)`, which may be null when the list is empty. The visitor then sees the whole list. I'd rather not eagerly build the list in the constructor, because that would change when nodes get resolved. A shared lazy accessor keeps the caching exactly as it is.

A test should visit a fresh with-statement's expressions before anything reads `ParameterObject` and check that every with-expression is reported. It should also check that `ParameterObject` afterwards returns the same cached first expression, and that an empty list yields a null parameter.